The plan-view viewer has no way to pass its current view to the native map renderer that draws the viewer's surface. That renderer needs to know which rectangle of the map is on screen, how big the viewport is in pixels, and how the view is rotated and stretched east and north. The viewer should provide this for the 2D plan view. In 3D, or when the viewport has no size yet, it should provide nothing. This is needed so that bridged map layers line up with everything else the viewer draws.

Right now the viewer keeps its 2D state in several places: `Extent`, `m_viewport`, `Angle`, `EastExaggeration` and `NorthExaggeration`. `UnitsPerPixel` and `Center` both call `UpdateExtent`. The viewer also keeps the `WMP` web-mercator helper. It has no property for the native `GLMapRenderer` and no way to express its view as one of that renderer's `Camera2D`s. I want a settable `SurfaceRenderer` property, presumably filled from MapLayerBridge.RendererFor. I also want a method that builds a `Camera2D` from the current extent, viewport size, rotation and exaggerations, using `Camera2D.CreateClamped`. That way any limits are applied in one place rather than the viewer working out a scale itself. I am deriving the camera on each call instead of storing and syncing one, because the extent already changes through several setters and a cached copy would drift.

It should return null when `m_IsView3D` is set or when the viewport width or height is zero or less. That keeps callers from building a degenerate camera before the first resize. The new references bring in `EVRALIX.Visualization` namespaces, and `Projection` can then become ambiguous. So I am adding an alias `using Projection = EVRALIX.Common.Mapping.Projection;` here and in the other files that use `Projection`. A test should check that the camera is null in 3D and with an empty viewport. It should also check that, in plan view, the camera carries the extent bounds, viewport size, angle and exaggerations.